The custom report system (designing a report, running it through its filter dialog, and viewing and editing its data and code) has no end-to-end test. A test class should exercise this whole flow by reusing the existing journal-entry posting helper, so that regressions are caught.

In the report test class, `Post` is a private static helper that saves one debit and one credit line through JEBL, the same way frmJE does. The new custom-report tests need the same journal entries (capital 1000 into the bank, cash sales 300), and duplicating that logic would let the two copies drift apart. So I am making `Post` internal, which lets the sibling test class call it as `ReportJobsTests.Post` without exposing it outside the test assembly.

The comment near the BAL report check says frmRptDialog cannot open under Mono because its OnShown calls user32's ShowScrollBar. Once that call is wrapped so that a TypeLoadException is caught, the dialog can open. The comment should then point to CustomReportTests, which now runs the dialog itself. The data check in this test stays as it is. The new tests should show that the dialog really opens and previews the balance filtered by Account.